The generated procedure-edit controller in the Tendering area, and several sibling controller and configuration files, have piled up using directives for namespaces nothing in them references anymore. The controller also declares a private AREA_NAME constant for "Tendering" that no code reads. The dead imports and the unused field make the files noisy, trigger unused-code warnings, and pull in dependencies such as the emails service library, the metamodel query namespaces, and the archive media entities that the code no longer needs. The wanted result is files that still compile and behave exactly as before, but declare only what they use.

ProcedureEditControllerGenerated is an abstract partial class deriving from ProcedureDocumentControllerBase<ProcedureEditModel>. Its header imports a long list of namespaces. Among them are DocumentsManagement, the EmailsStandaloneServiceLib entities and query entities, Entities.Metamodel, the EntitiesBase metamodel attribute, entity and query namespaces, MvcBase FormPagePart, the MvcLib cache services and view-element storages, the ReferenceData metamodel query, service-contract and template namespaces, and two AlneDex namespaces for engine extension entities and archive media entities. Inside the "Controller Definition" region there is a private const AREA_NAME set to "Tendering", with a developer comment about its lifetime.

My working assumption is that none of these imports back any type the class resolves. The same probably holds for the AREA_NAME constant. It is private, so only code in this class could read it. Still, this is a partial class, and a private member is visible to every other part of it. Before removing the constant, I need to search the other partial files of ProcedureEditControllerGenerated for AREA_NAME. The using directives are per file, so they carry no such cross-file risk. The only question for them is whether this file names a type that lives in one of those namespaces. I also need to check extension methods, since dropping a namespace can silently remove an extension method that the file calls. If an overload with the same name exists elsewhere, resolution could change instead of failing to compile. A clean build with no new warnings is the check for that.

I am choosing to delete rather than, say, suppress the warnings or consolidate the imports with global usings. Deletion keeps each file self-describing and matches how the sibling files are being trimmed. Because the class sits in a "Generated" namespace, these imports may be regenerated. The generator's template probably deserves a look so they do not return, though that is separate from cleaning the current output. The remaining imports stay as they are: Attributes, Collections, DocumentsManager.Entities, Entities, MetaModels enums and types, the MvcLib controllers, expressions, tree model, view elements and view engine, and the ReferenceData MVC and service contracts.

The same cleanup applies to the neighbouring controller, configuration and view-setup files in this area. Each of them drops using directives for namespaces such as the Archive client config and SQL Server storage, the FormWizards road map and pages, the localization implementation, the critical-section handler, routing, and various extended or generated view namespaces, while keeping the ones still referenced. I will make these changes together so the whole area builds consistently.

There is no behavioural change to test. What needs pinning down is that the solution compiles with the same warnings-as-errors settings. The existing controller tests for procedure editing should pass unchanged, since no member signatures, routes or area registration depend on the removed constant. If any area-routing test asserts "Tendering", it should still pass, because the area name must come from elsewhere if this constant truly had no readers.